The firmware-version converter (016's FirmwareVersionConvertor) refers to a firmware-part kind and a per-part version entry from the device information service, and no declaration exists for either. Version entries therefore cannot be converted. Both types need declaring in the device information service's namespace so that version reporting works.

This file holds the device information web service's client. At the moment it ends with the proxy method that invokes get_device_identification_information and casts the result to get_device_identification_informationResponse. It declares no type for the firmware part a version belongs to and none for a version entry. FirmwareVersionConvertor names both, so they have to exist in this namespace. I will add an enum, FONT_VERSION_TYPE, with the parts the convertor uses: CONTROLLER, OPERATION, IU_ADDITIONAL_ROM and ENGINE. I will also add a class, VERSION_INFORMATION_ENTRY, with a type and a string version. The name FONT_VERSION_TYPE is unclear for firmware parts, but I keep it because the convertor refers to it by that name.

I write both types from how the convertor uses them, the same way the cassette, LDAP, certificate-protocol and date-time types are being declared elsewhere. The alternative would be a hand-made type on the convertor side, and that would not match the service's names. The enum has no member for an unknown part, so I should check how the convertor handles one. A test should convert each of the four enum values and confirm that the version string passes through unchanged.